When placing a load or support, the numpad accepts any number for its place on the beam, including values past the beam's right end such as 999. The load then lands off the beam. A typed place should be refused unless it lies between the beam's left and right ends.

Today the numpad state for a marker gets its units from the user's unit for the value's quantity, plus the current value, and nothing more. So a place typed for a load or support has no bounds. The numpad state probably already supports MinValue and MaxValue, since other quantities may use them, though I still need to check how it acts on an out-of-range entry. I'll set those only when markerType is LOAD_OR_SUPPORT: zero in the value's own units at the left end, and the beam's view_width_as_feet at the right. Magnitudes stay unbounded. I'm putting the limit where the numpad state is built rather than clamping after the value is committed, so the numpad can reject the entry up front.

For the test, I'll open the beam, tap a point load marker's "P", choose to type, and enter 9, 9, 9. Then I tap the beam to confirm. The point load's position should remain L / 2, meaning the out-of-range place was refused. The test doesn't yet cover whether typing exactly the beam's length counts as in range.